When a trace is resampled onto another trace's time base, it comes out stretched and shifted whenever the two sample intervals or start times differ. Resampled traces should line up in time. A mask of zero passed to the masked resampler should also mean "use everything".

`Interpolate(data, t0a, dta, t0b, dtb, len)` produces `len` values on the b time base by reading `data`, which is sampled on the a time base. Each output index i should map to the fractional source index i·dtb/dta + (t0b−t0a)/dta. The comment on the neighbouring masked routine states this mapping, and that routine already computes `fn` and `offs` this way. `Interpolate` instead uses dta/dtb and (t0a−t0b)/dtb, so both the scale and the offset are inverted. It only gives correct results when the intervals and the starts are equal. I am copying the neighbour's formulas rather than rewriting the loop, because the loop body can stay as it is.

In the masked routine, a mask of zero probably selects nothing today. I am treating zero as all bits set, so callers that don't care about masking can pass zero. I still need to check how callers pass the mask.

A test should use the comment's own numbers: dtb 1 ms, dta 0.5 ms, and t0b 2 ms after t0a. Output index 3 should then read source sample 10. The test should also cover equal time bases, which should return the data unchanged, and a mask of zero, which should match an all-ones mask.